The battle tests' shared start sends the intro's end and then taps, but in the battle scene a new player now meets a speech bubble that has to be dismissed first. As a result the battle tests do not reach the state a real player reaches. The start should match what a player actually does.

The helper in BattleTests starts the game and runs half a second. It sends the "IntroEnd" animation event the way the missing clip would, runs 1.5 seconds, and hands back the save data. From there the tests tap. The battle scene now carries a SpeechBubble and the intro tutorial. After the intro ends, the tutorial probably waits on that bubble before the start step (S020_Start in the new intro tutorial test) counts as shown. So the taps in these tests could be swallowed or land in the wrong state.

I'll add a press of "SpeechBubble" through "OnSpeechBubblePressed", as the new intro test does, and follow it with another half-second run so the tutorial can advance. I'll also update the summary comment. Other tests that build on this helper may need a look if they relied on the bubble staying open. The intro test already pins down that the bubble press leads to S020_Start.